The formula control loses the force-evaluation marker. Reading the formula never gives back the leading "&" even when force evaluation is on. Setting a value that starts with "&" does not strip it or turn force evaluation on. The txt and txt1 fields also start out null. The formula text should round-trip correctly.

The getter calls txtFormula.Text.Insert(0, "&") and throws the result away, because strings are immutable, so the caller always gets the plain text. The setter has a different bug. It checks txtFormula.Text, which is the text already in the box, not the incoming value. So a new "&..." value keeps its prefix and never sets IsForceEvaluation. Only stale text gets trimmed. I'll return the inserted string from the getter. The setter should test value, with a null guard, and strip the "&" from value before passing it on. SetValue then raises OnTextPropertyChanged, and that copies the cleaned value into txtFormula. Editing txtFormula directly would be overwritten by that copy anyway.

The txt and txt1 fields are declared without initialisers. I'll construct them at declaration so later use doesn't hit null. Whether anything already assigns them still needs a look.

A test should cover a few cases. Setting "&x" leaves txtFormula showing "x", turns IsForceEvaluation on, and reads back as "&x". A value without the prefix passes through unchanged. Null doesn't throw.